The assigned-unit classes do not agree on the name of the ready state that means "carry on". This one checks for Succeeded and treats Failed as the failure case. Others check for Ready or ByPass. The shared state type is moving to a single success value, Ok, and a single failure value, Ko. This class has to follow, or it will not build, or it will misread every step result. Its behaviour should stay exactly as it is. Every gate should continue only on success, and TestComplete should still close the working-folder files only on failure.

Each lifecycle method in AU1x6402 calls a shared component step and compares the returned ReadyState with ReadyState.EnuReadyState.Succeeded. The methods are PreInit, Init, InitComplete, PreTest, Test and TestComplete. On a mismatch the method usually calls TraceHelp.FinTrace and returns that state unchanged. Test builds its own results with New ReadyState(Succeeded). It does this even when it has only set result.Message to Html_Response_A or Html_Response_B. Those paths mean "the test ran and produced an answer", not "the step broke". TestComplete is the one place that looks at a specific non-success value. When CommonTasks returns Failed, it first calls CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder. If that close itself does not succeed, it returns the close's state in place of the original.

The other units each picked their own word for the same "proceed" meaning. AU7x8307 uses ByPass, and AU1x6422 and AU1x6617 use Ready. That is why the shared enum is being collapsed to Ok for success and Ko for failure. Once the enum and the My.Component helpers speak that vocabulary, any comparison against Succeeded either stops compiling or, worse, never matches. If it never matches, every gate would bail out on a healthy step.

The fix here is a one-to-one rename. Every Succeeded comparison and constructor becomes Ok, and the single Failed check in TestComplete becomes Ko. I considered keeping Succeeded as an alias of Ok in the enum so this file could stay untouched. That would only preserve the three-way naming mess the unification is meant to remove. Each class would keep looking as if it had different success semantics, and a reader would still have to check the enum to know they are equal. A straight rename keeps the control flow visibly identical and makes all units read the same.

The mapping must be exact. Succeeded becomes Ok and Failed becomes Ko, with no shifting. In TestComplete, only Ko should trigger the folder close. Any other non-Ok state should still be returned without closing. If a name landed on the wrong member, failures would leave files open, or odd states would trigger closes. The Response_A and Response_B returns in Test must stay Ok, because the host reads the message for those outcomes. The comments in TestComplete still speak of Failed and Succeeded. They describe the same behaviour, so at most their wording needs refreshing.

Outside this class, the enum definition and every My.Component step need to emit Ok on success. Examples are PreInit.initAU, PreTest.IsDatabaseOpened and TestComplete.CloseAllFilesInJalralorFolders. Otherwise this class will stop at its first gate. I still need to check whether anything persists or passes the enum as an integer to the host. If the underlying numeric values moved during the merge, that boundary would need attention too. Any other unit that still names Succeeded, Ready, ByPass or Failed has to be moved over in the same pass.

A test should drive each lifecycle method with stubbed steps. When every step returns Ok, the method should run to the end and return Ok. When any one step returns something else, the method should return that exact state, and later steps should not run. For TestComplete, a Ko from CommonTasks should cause exactly one close of the working folder. A different non-Ok state should cause none. A failing close should replace the original state in the return value. For Test, the Response_A and Response_B branches should return Ok with the matching message set.